The integration test hosts choose a port by briefly opening and closing a loopback listener, then start the service on that number. Between those steps something else can take the port, so hosts sometimes fail to start. Hosts should start reliably, and all of them in one consistent way.

Every agent host currently opens a TcpListener on port 0, reads the port it was given, stops the listener, and then starts the assembly's EntryPoint on a background Thread with "--urls" pointing at that port. The port is free only at the moment it is read. Under parallel test runs another listener can bind it before Kestrel does, and the host then fails on a background thread that nobody watches. I plan to replace the copied block with a shared TestPorts.Start that takes the entry type and a function building the arguments from a port. That way the helper owns port choice and can probably try again with a fresh port if binding fails.

This test already passes port 0 directly, so it needs no port choice. It only hand-rolls the background thread, so it moves to TestPorts.Run to launch the same way as the other hosts. The IBM MQ, RabbitMQ and MessageQueue hosts create their DiagnosticListener subscription before starting the host, and that order has to stay.

Tests should confirm three things: each host answers on the returned port, the Services spin-waits are still met, and this test still sees two SQL connections within its polling loop.